Looking up a shipping price throws a NullReferenceException when no ShippingPrice row matches the shipping and area, or when the Shipping row is missing. The lookup should fall through to the next source and return an empty string rather than crashing checkout.

Right now the method runs ExecuteScalar for an Expression on the exact ShippingAreaID. Only if that returns DBNull does it try the parent area, and then the Shipping.Price fallback. It finishes with result.ToString(). The trouble is that ExecuteScalar returns null, not DBNull, when the query matches no rows. A missing ShippingPrice row therefore skips both fallbacks. A missing ShippingPrice row then reaches ToString on null and throws.

I'll make each fallback condition accept either null or DBNull. I'll return Convert.ToString(result), which gives an empty string for null. For DBNull it probably gives an empty string too. Existing callers look for "" elsewhere, so this fits. The same ToString-on-ExecuteScalar pattern sits in the currency, category and email helpers, and they need the same guard. Tests should cover three cases: no exact-area row with a parent row present, no rows at all, and a missing Shipping row. The last one should return an empty string without throwing.